The DIC tensor computer only answers to its own older names for strain quantities: MaximumPrincipalStrain, XxStrainTensor and so on. The graphs and the other computers ask for the same quantities by the names StrainE1, StrainExx, TrescaStrain, VonMisesStrain and so on. So a graph that requests StrainE1 gets nothing back from this computer. The two equivalent strain measures are also filed under TensileStress and EquivalentStress, even though they are strains. The computer should answer to the graph names, with the same values, principal directions and 2D/3D behaviour as today.

Today this computer wraps a DIC tensor and answers two kinds of question, each in a 2D and a 3D version: the scalar value for a given GraphDataValueType, and the principal direction for that type. In 2D it handles the first two principal strains and the Exx, Eyy and Exy terms. Everything else, such as Z terms or stresses, returns null. Its direction lookup handles only E1 and E2 and gives DoublePoint.Invalid otherwise. In 3D it adds E3, Ezz, Exz and Eyz, and directions for all three principal strains. It also returns two derived values: two thirds of E1 minus E3, and the root of the summed squared principal differences times sqrt(2)/3. The keys it matches on are MaximumPrincipalStrain, MinimumPrincipalStrain, IntermediatePrincipalStrain, the XxStrainTensor family, and, for the two derived values, TensileStress and EquivalentStress.

That vocabulary is the problem. The graph side, the table of zero starting values, the sector averaging computer and the surface eigenvalue computer all use one set of names: StrainE1/E2/E3, StrainExx through StrainEyz, TrescaStrain and VonMisesStrain. A lookup by those names reaches the default branch here and returns null or an invalid point. Worse, the Tresca-like and von Mises-like results are strains, yet they are keyed as stresses. Anyone filtering by stress type could pick them up next to the real Stress1 or VonMisesStress values.

The code suggests one cheap fix: stack the new names as extra case labels on top of the old ones, so both spellings work. I don't want that. It would keep TensileStress meaning "a strain" alive in this computer. It would also leave two names for every quantity, which is exactly the kind of drift that caused this. The other computers are moving to one name per quantity, so I will rename the cases outright. Each quantity keeps the same tensor component or formula. I am also keeping the comments with their worked examples, because they still describe the formulas correctly.

Edge cases stay as they are. The 2D value lookup still returns null for StrainE3, StrainEzz, StrainExz, StrainEyz and the two equivalent strains, because none of those has a 2D case. The 2D direction lookup still answers only StrainE1 and StrainE2. In 3D, the Exx-style components and the equivalent strains still return an invalid direction. Any guard ahead of these switches, for example a missing tensor, is untouched.

Callers still need a look. Anything that asked this computer for MaximumPrincipalStrain, XxStrainTensor, TensileStress or EquivalentStress will silently get null or an invalid point after the rename. I have to search the project for those enum members and move each caller to the new name. I also need to check whether the old members are still used elsewhere or can be retired from the enum. Persisted settings or saved graph selections that store the old values by number or name probably need checking too, so nothing is lost when the names change.

Tests should pin the new mapping down. With E1 = 0.03 and E3 = 0, TrescaStrain should give 0.02. With E1 = 0.03 and E2 = E3 = 0, VonMisesStrain should also give 0.02. Each component name should return its matching tensor field in both dimensions. The 2D lookup should return null for StrainEzz and StrainE3. Direction lookups should return the DIC directions for the principal strains and DoublePoint.Invalid for a component type such as StrainExx. Finally, TensileStress and EquivalentStress should no longer produce a value from this computer.